Each device module carries its own private copy of the routine that decodes a 7-byte EQ band into a filter, and the copies disagree: some read boost as signed, others as unsigned. That duplication should go, so that EQ bands decode the same way across every module.

In this module, SetEQ reads, starting at counter, one byte each for state and type, then a big-endian frequency and a big-endian boost, and finally a Q byte. Boost and Q are both divided by 10, and the results are written into the filter passed in. Here the boost is formed from the two bytes without any sign cast, so a negative boost would come out as a large positive value. Some sibling modules cast through Int16 or short and others do not. Keeping near-identical private copies in every module is how that drift happened.

I am removing the private SetEQ here and in the other modules, and leaving the per-field helpers such as SetEQ_State untouched. Before I do, I still need to check every caller of SetEQ in the project. They probably need to move to a single shared decode, or SetEQ may already be dead. A test should decode a band with a negative boost and a frequency above 255, and confirm that each module yields the same State, Type, Freq, Boost and Q.